The settings form has a couple of spots that read more verbosely than the rest of the file. There is a throwaway local just to pass a cast result along, and a fully qualified enum reference for the HL7 utility check. Tidy both so the code reads consistently, with no change in behaviour.

In the practitioners result handler, the code casts args.Result to List<PractitionerModel> into a local named practitioners and passes that straight to AddPractitioners. The local adds nothing. The `as` cast already yields null for any other type, and the comment above explains that null shows "No Practitioners Available". I'll pass the cast expression directly and keep the comment, since it still describes that null path. Behaviour is the same because the value is identical.

In the save/validation path, the HL7 import folder check compares _services.Application against Common.Enumerations.Applications.Hl7Utility. I want the shorter Applications.Hl7Utility. That only compiles if the enum's namespace is already imported or otherwise resolvable here. I'm changing nothing else in this file, so I need to confirm that before relying on it, and that no other Applications type makes the name ambiguous. No test really applies beyond a successful build. If anything, check that a non-list result still produces the empty-state message and that the HL7 folder prompt still appears only for Hl7Utility.